The flash protocol class that builds command and payload frames and parses device responses is hard to read and review. The CRC engine field, the locals and the parameters carry names that say nothing about their role in the frame layout, such as obj1Flash, oPos, num, num2 and num6. The payload frame also writes its block type as a bare number. I want the code to read in terms of the protocol itself: checksum, frame length, serial, block and response code. Frames sent and responses accepted must stay byte-for-byte the same.

This class has three jobs. BuildCommandFrame makes a ten-byte frame: serial, device type in byte 3, a length of 8, the block type in byte 6, and then a CRC over the first eight bytes, stored low byte first. BuildPayloadFrame makes a header of 12 bytes plus the data, with the CRC over the whole length. ParseResponse reads the serial masked to 24 bits, the device type, the block, a phase and a code byte from a reply, and then checks the serial, device type and block. All three work. The problem is only that the names hide what is happening. The shared CRC engine is called obj1Flash. The block parameter is oPos or oPosReq. Locals are num, num2 and num6, and in ParseResponse num even means a BlockType while num2 means the status code.

The fix is renaming only. The field becomes crc. The block parameters become type and requested. In the frame builders the CRC result becomes checksum and the payload frame size becomes length. In ParseResponse I use serial, block and code. These names match the comments already in the code, which talk about the length field, the CRC and the serial, so comments and code will finally agree. I am keeping the existing helpers, ComputeCrc, WriteUInt16 and the others, as they are. I also keep the order of statements, because the point is that a reviewer can check the behaviour is identical at a glance.

There is one change that is not a plain rename. BuildPayloadFrame writes the literal 2 into byte 6, while BuildCommandFrame writes a BlockType there. I want to write (byte)BlockType.Data instead, so both builders say what kind of block they send. This is only correct if BlockType.Data has the value 2. Before I switch, I need to check the enum. If it were anything else, the payload frames would change on the wire and devices would likely reject them.

Renaming locals and parameters is invisible to callers. The one thing to watch is named arguments. If any caller passes oPosReq: or oPos: by name, it will no longer compile. BuildCommandFrame is private, so its rename stays inside the class. ParseResponse is public, so I should search for callers that use named arguments. The field is private, so crc cannot clash with anything outside the class. Inside the class I should make sure no other member or local is already named crc, length, serial, block or code, because that would shadow or collide with the new names.

I am deliberately not changing the arithmetic in this pass. The cast of DataLen + 12 to ushort, the use of length as both the CRC span and the array index, and the byte positions all stay exactly as they are. Mixing a behaviour change into a rename would make it much harder to review.

A test should lock the wire format before and after the change. For a fixed device descriptor and block type, BuildCommandFrame should give the same ten bytes, including the two CRC bytes. BuildPayloadFrame should give the same bytes for a small data image with EndOfBlock set both true and false, with byte 6 equal to 2. ParseResponse should still return WrongDevice when the serial or device type does not match, WrongBlock when the requested block differs from byte 5, and the same exception text, now built from block and code, for an error phase.